The box flag `isInComplete` on `FairStoreBoxEntityData` reads as "incomplete", but it is true when the box is whole and false once it is broken. This inverted meaning invites bugs in destroy/fix logic and tests. The field should be renamed so its name says the box is intact.

Today `FCDestructionBoxBehavior` only claims a box when `!isDestroy && isInComplete`. On exit it resets `img_case`'s rotation only if `isInComplete` is still true. The field's own comment says it means "intact": it starts true, goes false in `FairExecuteMgr` when a defence fails, and goes true again when repaired. So every reader has to mentally invert the name. Flipping the value's meaning instead would force negating every use and risk subtle logic errors. A straight rename to `isIntact` keeps all true/false semantics identical, which makes it the safer choice.

The rename has to reach every reference. That includes the data class and its `IsActivity` getter, `FairExecuteMgr`'s fail and fix handlers, `FCFixBoxBehavior`'s unfinished-repair check, and `FairFightTests`. Other uses probably exist elsewhere and still need a search. If the field is serialized by name, saved data may need a look. The existing test waiting for `!box.isIntact` should keep pinning the destroy-then-fix flow unchanged.